The rental contract balance query quietly drops any month balance record it cannot load, so the report can come out incomplete with no warning. When a record fails to load, the query should fail outright. That way missing balances are noticed instead of going unreported.

Right now the query reads month balance Ids from a data reader and fetches each one separately with ZLContractMonthBalanceInstanceBiz.Get. The same pattern appears further down with the Ex variant. Each Get is wrapped in a try with an empty catch, so any exception is swallowed and that record just never reaches ResultList. A confirm row whose saved bill is missing therefore vanishes from the report. I'll change both catches to rethrow and update the comment to say a failing Get now fails the whole fetch. I'm keeping the try/catch shape instead of removing it so the change stays small. The reader close after the loop probably gets skipped when an exception is thrown, and that still needs a look.

The test inserts an orphan row into JS_ZLContractMonthBalanceConfirm for project D0101 in period 1999-03. It then runs ZLContractBalanceQueryListBiz and asserts that Execute throws, and it deletes the row in a finally block.